The code that opens and loads saved sensor projects has picked up clutter that makes it harder to read and maintain. It has imports it does not use, a redundant conversion when looping over the registered sensors, a stray double semicolon, a pointless cast on a trace message, and vague local names such as `v`, `fi`, `b` and `shr` in the XML loading path. Please tidy this up so the loading code reads clearly. Opening a project, the save prompt and the element, RX, TX and port bindings must behave exactly as they do now.

Right now `CheckSave` loops over `TSensorMgr.Sensors.Cast<TSensorDes>()` to find a dirty sensor. `ClearUsrCtrls` ends in `ClearSensors(); ;`. `Open` names the dialog's stream `fi` and writes every node to `Trace.WriteLine` through a `(string?)` cast on an interpolated string. `CreateDevices` takes the device type as `v` and compares it against "mcu", "buttongroup", "slider", "prox" and "wheel". `CarrySensorBind` walks elements as `b` and uses `shr` for both the TX and the RX it wires to a `Port`. The file also imports `System.Data` and `static Utils.TProxCtrl`, and I don't think either is used.

None of this is a bug. It is noise, and the vague names carry a real cost. `v` hides the fact that it is the Device element's `type` attribute, which is exactly the value the reader of `CreateDevices` needs. Using `shr` for both a `TTX` and a `TRX` makes the two port-binding loops look alike when they bind different managers. So I'll rename `v` to `type`, `fi` to `stream`, `b` to `ele`, and `shr` to `tx` or `rx` depending on the block. I'm not restructuring anything. The if/else chain on the type string could become a switch or a lookup, but that would change the shape of the code in a pass that is meant only to clarify, so I'm leaving it alone.

Dropping `.Cast<TSensorDes>()` is fine here because the loop variable is explicitly typed as `TSensorDes`, so the foreach still converts each item. The same cleanup happens in `McuDes.Reset`, where the loop uses `var`. That only compiles if `Sensors` is probably already typed as a collection of `TSensorDes`, and I need to confirm that before relying on it. In the same pass, the packet filter in `McuDes` changes from comparing against a raw 16 to comparing against `PacketType.general`. Its comment says general is 0x10, so the cutoff stays the same. That should be checked against the enum, though, not assumed.

For the imports, I have to make sure nothing in the file still resolves through `System.Data` or the static `TProxCtrl` import. `CapMode.MUTUAL` in particular has to come from somewhere other than `TProxCtrl`. A clean build will settle that. The `(string?)` cast adds nothing, because an interpolated string is already a string and the trace text is unchanged. Removing the extra semicolon only removes an empty statement.

I'll deliberately not fix any behaviour here. The doc comment says a parse failure is shown and leaves the device partly applied, and that stays as it is. The `!` null-forgiving parses on attributes like `EleCount`, `RXid` and `TXid` also stay as they are. Every rename is local to its method and parameter, and no call site outside the file uses these names, so nothing else needs updating.

To test this, I'd round-trip a saved project containing an MCU plus one sensor of each type, including a mutual-capacitance one. After loading, the check should confirm that each element's `ProxThreshold`, `TouchThreshold`, `RX` and, for MUTUAL, `TX` match the file, and that every TX and RX with a `portid` points at a `Port` whose `ConnectedX` points back to it. A second check is that `CheckSave` still prompts when any sensor reports `IsDirty`. A third is that `McuDes` still ignores packets whose type is sensor or at or below general.